In bullet_e_0_1, the local that holds each pooled sub-bullet is named `dl`. The name says nothing and matches a pattern repeated in other bullet scripts. Rename it so the split-bullet loop reads clearly and matches the naming used elsewhere. Behaviour must not change.

Inside the five-step loop in bullet_e_0_1, each pass sets `GM.instance.e_bl_angle` and takes an object from `e17_sub_bl_pool`. It stores that object in a local called `dl`, then sets its position to this bullet's position and its Z euler angle to `rnd_num + 180 * i / 5`. The name `dl` is unclear. A reader has to trace `Get()` to learn that it is a spawned sub-bullet. I'm renaming it `sub_bl` to match the `sub_bl` pool naming. The same rename goes into bullet_b1_1_1's `e10_sub_bl_pool` loop, and bullet_lz_1's pool factory local gets a matching rename, so the bullet scripts read the same way.

This is only a local rename. The pool, the angle maths, `graze_flag = 1` and the release to `e17_bl_pool` all stay as they are. Nothing outside the loop body can see the variable, so no other code needs updating. A quick play check should still show five sub-bullets fanning out from the release point at the same angles as before.